When a guild master tries to change a guild quest while the guild has fewer diamonds than the change costs, the game does not refuse the action properly. Instead of telling the player the guild lacks diamonds, it may still send the quest-change request (2283) or fail with an engine error. The wanted behaviour is a refusal shown on screen with the "GuildBuildingErrorLackGuildDiamond" message, no request sent to the server, and no exception, so poor guilds are not charged or left in a broken state.

The existing guild tests use a master whose guild holds enough diamonds, and the quest-change path ends with request 2283 going out. Nothing covers a guild whose treasury is below the change cost. The cause probably sits in the quest list popup's change-button handling, which needs to compare the guild's diamond resource (ResourceType 0) against the cost before sending 2283. If it does not, it either sends the request anyway or trips over missing state. I still need to look at that handler and fix it so that it shows the lack-of-diamonds message and returns early.

For a test, I would rather not add a new fixture data file. GuildGame already takes a callback over the data directory, so I can write protocols/2201.json from GuildMasterGame.MY_GUILD. In that copy I replace the diamond entry's ResourceCount of 40 with 5. That leaves the rest of the guild identical to the master fixture, so any difference in behaviour comes from the diamond count alone. A separate fixture class, PoorGuildMasterGame, keeps this game state apart from the rich-guild tests, which share theirs through IClassFixture.

The test opens the guild popup and the menu tab, then moves through the second status item into GuildQuestListPopup and clicks ChangeBtn on the second quest item. It waits for a MsgLabel showing "GuildBuildingErrorLackGuildDiamond" and asserts three things: the label appears, "2283" is absent from m_Game.Requests, and Engine.LastException stays null. That check needs UnityEngine, and the fixture needs System.IO. All three assertions matter, because a fix that shows the message but still sends the request, or that throws, should fail.